When a ticket has more than one winning line, checking it does not list the prize of each winning line. The lookup for the winning combination expects at most one match. With two winners, such as a two-line Powerball ticket where both lines qualify for $7, it cannot return a result, and the check breaks. Every line that wins should appear in the matching-numbers list with its own amount won. Players with multi-line tickets need to see each prize they are owed.

Right now the matching step builds a query over the pool, chunked into combinations. For the normal games it uses `_GameRule.NumberOfBalls` per chunk, and for Daily Derby it uses `NumberOfDefaultNumbersForDailyDerby`. It then calls `SingleOrDefault(combination => combination.AmountWon != null)` and keeps a single `HistoryItem`, which goes on to the `if (combinationMatch != null)` block. `SingleOrDefault` throws as soon as a second element satisfies the predicate. So any ticket with two prize-winning lines blows up instead of being reported, and the single-match assumption is the whole cause.

I'll keep both query branches as they are. I'll swap the terminal `SingleOrDefault` for `Where` on each branch so the result is an `IEnumerable<HistoryItem>`, and turn the null check into a `foreach` over the matches. The body then runs once per winning line, and zero winners falls out naturally with no special case. I considered switching to `FirstOrDefault`, but that would only hide the second prize.

The body was written for a single item, so I still need to check it. That includes the `PoolNumbers.Contains("#")` handling and whatever it adds to the bag, to make sure nothing in it is meant to happen once per check rather than once per line. The query is lazy, so the body also must not change anything the query reads while it is being enumerated.

A test should set up a Powerball rule covering two lines and a pool whose two lines each match the drawing for the same prize. It should call `AddToMatchingNumbers_5PlusMega` and assert that `MatchingNumbersLineItemBag` holds exactly two items, each with `$7`.